When this node runs the same program it belongs to, or runs from a block whose type is in the no-wait list, it can still report itself unfinished until the launched program finishes. That can stall or deadlock the flow. In those cases it should never wait, whatever the wait setting says.

On execution the code detects two situations where waiting makes no sense: the executed program equals `this.GetProgram()`, or `currentBlock` is null or one of `_noWaitTypes`. Its only response is to assign `_wait = false`. The finished getter, however, reads `wait`, not `_wait`. By analogy with `program`, which resolves through `_programVar.GetValue(_program)`, `wait` probably resolves through a variable binding too. Then clearing the backing field may not change what the getter sees. A self-invoking program would keep reporting unfinished while it waits on itself.

I'll keep a separate per-execution flag, `_noWait`, and reset it to false on every execution that gets past the early return, so a previous run cannot leak into the next one. I set it alongside each existing `_wait = false`. The finished getter then also requires `!_noWait` before deferring to `_executedProgram.finished`. I leave the existing `_wait` assignments in place. A test should check that a self-invoking program and a run from a no-wait block report finished at once even when wait is on or bound to a variable, and that a later normal run waits again.